When an import file contains an article record whose 20-character article number is not a valid integer (letters, blanks, a value too large for an int, or an empty field), the article import crashes with a generic .NET format or overflow exception. That message gives no hint which line of the file is at fault, so users cannot find and fix the bad record. Every article-related record type should instead reject such a line with a clear import error, "Ungültige Artikelnummer", tied to the offending import line, consistent with how other import problems are reported.

Each of the article import routines (Import_Artikel, Import_ArtikelZusatzdaten, Import_ArtikelBatchnummer, Import_Artikelstaffelpreise, Import_Artikelfremdsprache, Import_ArtikelEinkaufspreis, Import_ArtikelPreisliste, and the two price routines that first read Preisliste and Warengruppe) reads a 20-character string with CurrentImportLine.ReadString(20). It converts that string with Int32.Parse only to compare it against ArtikelVon and ArtikelBis. The string itself, left-padded with zeros, is what goes into @Artikelnummer. So the integer conversion is purely a range filter, but it is the one place a malformed field blows up.

Int32.Parse throws FormatException for non-numeric text and for an empty string, and OverflowException for anything beyond the int range. A 20-character field can easily hold such a value. The exception has no reference to the import line, so the user only sees a bare parse failure. ImportException already exists and takes the ImportLine plus a message, which is the natural way to report a bad record in this importer.

I'll switch to Int32.TryParse and throw ImportException(CurrentImportLine, "Ungültige Artikelnummer") when it fails. I considered quietly skipping unparsable lines, the way out-of-range numbers lead to an early return. That would hide data errors, though, and an out-of-range number is a deliberate filter while garbage is not. I also considered moving the parse into a shared helper, since the same three lines appear nine times. The surrounding code clearly favours repeating this per routine, so I'll keep the change local and identical in each place rather than restructure.

The behaviour for valid input stays the same. The range checks, including the variant in the two price routines that lets Artikelnummer2 equal to 0 through the lower bound, are untouched. TryParse with default settings accepts leading and trailing whitespace and a leading sign, just as Parse does, so padded numbers still work. Whether ReadString trims or pads the value is something I should check, but the outcome is the same either way. A number that overflows int is now reported as invalid rather than throwing OverflowException, which is acceptable because it could never pass the range check meaningfully anyway. An all-blank field fails parsing too. In the two routines where a zero article number is allowed, the file presumably writes zeros rather than blanks for that case, and that needs a look in sample data.

Nothing else needs to change, provided ImportException's constructor accepts (ImportLine, string). The calling loop presumably catches ImportException and reports the line, and I should confirm that it doesn't abort the whole run differently than before.

Tests should feed each record type a line whose article number field is non-numeric, and one that exceeds int range. They should assert an ImportException with the expected message referencing that line. A valid number inside ArtikelVon..ArtikelBis should still set @Artikelnummer to the zero-padded 20-character string. One outside the range should still return without setting @Artikelnummer. A zero number in the price routines should still pass the lower-bound check.